The event selectors for creatures, buildings and elders each hand-write a localized type label, and the creature and building selectors also build their own filter description string. This per-selector display text is duplicated. The type and filter text should come from a single shared place, so the selectors stay lean and the descriptions stay consistent.

Right now CreatureEventSelector overrides TypeText to return the localized "ui_creature" string. It also overrides GetFiltersText to return a leading space plus creatureSelectionFilters.GetPrettyName(). Note that it ignores the plural flag it receives. BuildingEventSelector does the same with "ui_building" and buildingSelectionFilters.GetPrettyName(plural), and ElderEventSelector overrides TypeText with "ui_elder". Each subclass carries its own copy of presentation logic that should probably live in one place, most likely the base EventSelector or something keyed off DefinitionType, which every selector already declares.

I plan to drop these overrides from the selectors, not patch each one individually. Before that, I need to check where TypeText and GetFiltersText are declared and whether they are still abstract. If they are, the shared replacement has to exist first or the selectors won't compile. I also need to check every caller so the text it shows is unchanged, including the leading space and plural handling. A test should confirm that each selector type still produces the same localized type label and filter description.